The test setup that points the download manager's mirror URLs at the local test server reads each private URL list through a long inline reflection call. It should use the shared test-harness way of reading private fields, so this code is shorter and matches the rest of the tests.

For each of the five private list names (`_poolDataUrls`, `_cerfaPdfUrls`, `_cerfaNumberUrls`, `_dpPdfMaskImageUrls`, `_dpUrlCsvUrls`), the loop looks up the field on `ExportDpDownloadManager` with instance and non-public binding flags. It reads the value from the scene's manager and casts it to `List<string>`. It then rewrites the entry at `mirror` to `serverUrl` plus the original URL's path. The reflection is spelled out by hand. If a field is ever renamed, the null `FieldInfo` shows up only as a bare `NullReferenceException`.

I want to use `Harness.Field<List<string>>(manager, name)` instead. The harness probably already has it, since nothing else needs to change. The rewrite works only because the list is changed in place, so the helper must return the live list object and not a copy. I'll check that, and also check what it does when a field is missing. The URL rewrite and the `mirror` indexing stay as they are. The tests that depend on this setup should still download from the redirected server.